On the VAP performance view, picking a different radio in the VAP radio dropdown does not update the VAP dropdown. Its list stays tied to the radio chosen elsewhere on the page, so users can be offered VAPs from the wrong radio. The VAP choices should follow the VAP radio selection.

Right now ddlPerformanceVAPRadio_SelectedIndexChanged calls InitVAPInfo and then InitPerformanceByVAP, but it never rebuilds ddlPerformanceVAP. Even where InitVAPList does run, it asks client.GetAPVAPIdsInfo for VAP ids using ddlPerformanceRadio.SelectedItem.Value. That is the AP-level radio dropdown, not the VAP radio dropdown. So the VAP list ignores the radio the user picked in the VAP section, and performance can be loaded for a VAP id that belongs to another radio.

I'll make InitVAPList read ddlPerformanceVAPRadio instead, and call it from the VAP radio change handler between InitVAPInfo and InitPerformanceByVAP. That way the rebound list is ready before performance is loaded. I still need to check every other caller of InitVAPList to make sure ddlPerformanceVAPRadio is populated and has a selected item there. Otherwise SelectedItem would be null. I also need to confirm that InitPerformanceByVAP reads the freshly bound ddlPerformanceVAP selection. A test should switch the VAP radio and check that the VAP dropdown holds that radio's ids.